At the moment a plane lands on its runway whenever the drawn path ends on the strip, from whatever direction the finger comes in, even over the far end. Landing should only happen when the path enters the strip through its approach end, the end marked Start. A path drawn in past the End light should not snap, and the plane should fly on without scoring. This is how runways are meant to work, and it gives routing some skill. The tutorial's guided line also needs to stay smooth under the stricter rule.

In the scene builder each LandingStrip gets a "Snapper" child on SnapLayer with maxSnapAngle set to 180. That covers every approach direction, so the orientation of the Snapper does not matter. The strip's Start sits at -length/2 and End at +length/2 along its local y, so the Snapper's up points toward End. My reading is that the snap compares the finger's heading with the Snapper's up, which still needs a check in Snapper. If so, the simplest fix is to rotate the Snapper 180 about z so its up points out of the approach end, and then narrow maxSnapAngle to 90. That lets entries from the Start side snap and turns away any that come over End. I prefer this to adding direction logic in LandingStrip because the Snapper already has the angle limit. I will add a comment so the rotation does not look arbitrary.

The tutorial draws its own line through fixed points with "segments" set to 30. I plan to raise that to 400, probably so the drawn path is fine enough that its last heading into the strip is measured well under the tighter angle. The tutorial flow still needs a run-through to confirm it lands.

Other code depends on the old behaviour. The test helper Player.Land currently moves straight to the strip centre, so it has to detour to a point off the approach end when the finger starts on the far side. The gameplay test should pin both sides down. A path that goes round the side and in past End must pass close to the strip without landing and score nothing. A normal Land afterwards must still land within the landing distance and score one.